Reading a report's proxy sign-off flags, for the author or the reviewer, throws a null reference error when the current user has no proxy-from list loaded. Instead, both flags should simply report false, so screens and bindings that read them keep working.

Both properties, the one checking AuthorKey and IsUserInSignOffProxyListOfReviewer, call Contains directly on ApplicationContext.Current.ProxyFromList. When that list has not been set, probably because the user has no proxies or the context has not been filled yet, reading either property throws. These are plain getters, likely read by UI bindings, so the exception surfaces in odd places. If there is no list, the user is in nobody's proxy list, so false is the right answer.

I add a null check on ProxyFromList in each getter and short-circuit it with the Contains call. That keeps the fix local and leaves the behaviour unchanged when a list exists. Forcing ProxyFromList to always be non-null would be broader, but it depends on code I still need to look at. A test should set ProxyFromList to null and check that both properties return false. It should also check that a populated list still gives true for a matching key and false otherwise.